In the check screen, the encoder depth reading falls behind the real probe travel. Each record is meant to be one centimetre, but when several records arrive together in one serial read, the depth only goes up by one. The displayed depth should equal the number of records received since the 999999 zero mark, so that the check can be trusted.

When more than 5 bytes are waiting, the handler reads everything into `buffer`. If the text contains "999999", it zeroes `counter` and `checknum` and shows "OK" in green. Otherwise it parses the first six characters as speed and adds one to `counter`. A single read can hold several 6-character records, so any extra records are lost from the depth count. I will add `records.Length / 6` instead. Speed still comes from the first record only, and the comment will say so. Integer division means a trailing partial record is not counted.

`buffer` and `counter` are form fields. Their general names suggest other code in the form probably uses them too, though I still need to check that. So I will read into a local `records` string and keep the depth in its own `depthCounter` field. Then the reset and the increments touch only depth. A test should send a read holding several records after the mark and check that the depth label goes up by that number. It should also check that the mark resets the depth to zero.